The form's worker threads touch controls directly. They read the read-interval box and recolour the reading labels from background threads, which throws under a debugger on Windows. Timed save has two problems. It does not reliably create its own save folder when the program is started from another working directory. It can also fail when new readings arrive while a save is writing the kept list. The address boxes should always describe the 30 display panels: the end address follows start to start + 29, whichever box changes. All of this needs tests that catch it.

Today the polling loops call Convert.ToInt32(tbReadTime.Text) and set Humidity[i].ForeColor and Temp[i].ForeColor from their own threads. The test host does not throw on that by default, so the suite passes while a debug run on Windows would not. I will turn on Control.CheckForIllegalCrossThreadCalls in the ModBusTests constructor so every test runs under the same rule. That forces those reads and colour changes to go through this.Invoke. Marshalling each access is a smaller change than caching the interval in a field, because a cached field would go stale when the user edits the box.

The timed-save test currently creates the save folder itself. Its comment explains why: the host's BaseDirectory has no trailing separator, so CreateDir never makes the folder beside path. That hides a real defect. Instead I will switch the current directory to the temp folder and delete any existing save folder first. Then the program has to create it on its own. The folder logic probably needs to join paths properly rather than concatenate, and it should not depend on the working directory. That still needs a look. I will also seed recordingList with 10000 dummy readings so a save runs long enough for live readings to arrive during it. The list is only appended to on the UI thread. If the save enumerates it on another thread, it probably hits a modified-collection error, and the save path will need a snapshot or a lock. Narrowing the addresses to 7 through 12 and using "20" for OpenPort keeps the cycle short enough that address 12 still turns up.

For the address boxes, I want the rule that the 30 panels hold start to start + 29. Setting start to 60 and end to 80, then start to 300, must clamp start to 51. Setting end to 81 must be refused and leave 80. Moving start to 5 must pull end to 34 and update CModbus.endAddress. The existing checks for "x" and "300" in the end box stay and should still leave 34. The extra refusals raise the expected message count from 4 to 6, so that count needs to be exact.

Two related fixes go with this. Reading the serial buffer with buf.Length avoids a second BytesToRead call that can differ from the size the buffer was allocated with. The save file name should end in .xlsx, which probably matches the format actually written.